The proxy part that exposes a query element's axis as a string no longer builds. The axis enumeration it uses now names its members in the singular, so the old plural names fail to compile. The string values callers see and pass in ("Rows", "Columns", "Pages", "Data", "Hidden") must keep working exactly as before, since the web IDE side depends on them.

The axis property reads m_queryElementFormat.Axis and maps it to a display string. It returns "Rows", "Columns", "Pages" or "Data", and anything else becomes "Hidden". The setter upper-cases the incoming value and maps "ROWS", "COLUMNS", "PAGES" and "DATA" back onto QueryElementAxis. Any other string sets Hidden. A null value throws from ToUpper before anything is assigned. The failure is only that QueryElementAxis now uses Row, Column and Page where these switches still say Rows, Columns and Pages. Data and Hidden are unchanged.

I could make the strings singular too, so they match the enum names. I won't. That would change what the web IDE receives and sends, and the comment already treats the plural forms as the contract. So I only swap the enum members in both switches and leave every string literal alone. Other files probably reference the old plural member names as well, and I still need to search the project for them. A test should round-trip each string through the setter and getter. It should also check that an unknown string and an unmapped enum value both come out as "Hidden", and that null still throws.